When a message is logged, values such as the client code, message ID, comments, message type or file name are written straight into the XML log text. If any of them contains characters like &, < or >, the log becomes malformed and can no longer be read back. These values need to be written so that the log stays well-formed XML whatever they contain.

The logging routine in GARVOVANMessages builds each log entry as a <Message> element with a StringBuilder, concatenating raw strings between tags. The DateTime field comes from DateTime.Now and is fine as it is. The other five values are ccN, resp.ID, resp.Comments, resp.MessageType and sFileNamePart, and they come from outside data. An ampersand in a comment or an angle bracket in a file name breaks the document, and anything that parses the log later will probably fail on it.

I'll pass each of those five values through SecurityElement.Escape, which means adding using System.Security. It is already in the framework and escapes the five XML special characters. It is lighter than rewriting the routine with XmlWriter, which would change how the file is appended line by line. Escape returns null for null input, so a null field still concatenates to an empty element, the same as today. A test should log a response whose Comments holds "a & b <c>" and check that the resulting file parses as XML and the value reads back unchanged. The code that reads this log should also be checked to make sure it unescapes the values and does not use them raw.